The double-valued datum class is hard to read and review. Its validity checks build a 0/1 integer and then compare it to zero. Its value comparisons carry redundant casts. Its commit and revert helpers write the "changed" result by casting a bool pointer to a signed byte and storing 0 or 1. Please make this class read as plain C#. Every result must stay exactly as it is now: range checks, equality, change notifications and the commit/revert "changed" flag. Similar naming cleanup in related files is fine as long as behaviour is untouched.

Right now `IsInRange(double)` sets an int `changenum` to 1 or 0 and returns `changenum != 0`. `IsEqual` does the same with its three-part condition. Each of these is just a boolean expression with extra steps, so I can return the condition directly. The bounds stay inclusive: `val <= Max_Value() && val >= Min_Value()`. `IsEqual` still compares `Address` and casts `Other` to `DoubleDatum` to compare `Last_Value` and `Next_Value`. The `(double)` casts on `The_Next_Value` in the `Next` and `Last` setters and in `Revert_postpone` look like no-ops. `Commit_postpone` already assigns `The_Next_Value` to a `double temp` without a cast, so the field is probably a double, and I'll confirm that before dropping the casts. The `(Datum_Convert_Interface)this` casts passed to `raise_Next_Changed` are upcasts the compiler does implicitly. I'll also rename `flag` to `valid` so the setter says what it holds.

The riskier spot is `*(sbyte*)changed = (sbyte)1`. The method already takes `bool* changed`, so writing `*changed = true` / `false` is the direct form. It stores the same byte values without reinterpreting the pointer. I'm keeping these methods `unsafe` with pointer parameters rather than switching to `ref bool`. Callers elsewhere depend on that signature, and changing it would spread well beyond a readability cleanup. The `Last` setter's logic stays as it is: validity, then assignment, then raising `Next_Changed` when the next value differs from the new value.

Alongside this, related files get the same treatment. That covers collapsing a redundant int-based `IsDirty`-style getter, simplifying an address computation, and renaming confusing locals like the swapped `int_max`/`int_min` without altering the condition's logic. A test should pin down several things. `IsInRange` returns true exactly at `Min_Value()` and `Max_Value()` and false just outside. `IsEqual` fails when any one of address, last or next differs. Setting `Next` to an identical value with identical validity raises no event. `Commit_postpone` and `Revert_postpone` report `changed` false when value and validity already match, and true (with the fields copied) otherwise.